After the bike crashes and the game-over panel appears, pressing Back (Escape) returns to the start panel. Pressing Start from there does not give a clean run. The bike is not put back at its starting spot, and the view and score can be left broken. Starting again from the start panel should always put the bike at the start in a normal, playable state, just like the first run.

Today, the code that starts a run only switches the panels (start off, gameplay on, game over off), unpauses the bike and plays its sound. It never puts the bike back, so a second run begins wherever the first one crashed. It also keeps whatever driver state and rigidbody velocity the bike had. When the bike crashes, the freezing routine disables every Behaviour under the bike. If a Camera sits under the bike, probably as a follow camera, it gets switched off too, and the screen goes dead. I'll skip Camera in that loop but keep disabling everything else. On start, if bikeObject exists, I'll call ResetState on its phBikeDriver when there is one, restore bikeInitialPosition and bikeInitialRotation, and run ResetBikePhysics. Re-enabling the components the crash disabled still needs a look; probably PauseBike(false) covers it.

OnDestroy has a related problem. A duplicate manager that destroys itself correctly leaves the static instance alone, but it still nulls phUIManager.instance and phScoreTracker.instance. That cuts off the live scene's UI and score tracker. Only the live instance should clear those. A test should crash the bike and check the final score on the game-over screen, then press Escape and Start. After that it should check that the distance counts up again from the new run and that the Player's x position is near the start, within 5 to 25.